The method that fetches the latest update bulletin returns a type named `RefreshState`, and that name does not say what the object holds: a version, a message and a URL. The bulletin type should have a name that says what it is, so callers can read the update-check code without guessing.

Right now `GetLatestVersion` downloads the bulletin XML, parses it with `XDocument`, and builds a `RefreshState` from the first `version`, `message` and `url` descendants. The object is a version bulletin, not state about a refresh, so the type name misleads anyone reading this code or its callers. I'm renaming the type to `VersionBulletin` and changing both the return type and the construction here. The constructor arguments and the XML parsing stay exactly as they are. I'm not keeping an alias or a wrapper type, because the name is what's wrong and the shape isn't.

The class definition has to be renamed in its own file. Every caller that declares a `RefreshState` variable or reads this result needs updating, which I'll find with a project-wide search. I also need to check that no unrelated `RefreshState` exists that would be affected. There's no change in behaviour to test. Building the project is the check, along with any existing test that parses a sample bulletin and asserts its version, message and URL.